The CostingCodes service in the Settings module fails to build because several of its `using` directives name namespaces that no project currently provides. The file, and its sibling service files, should compile again without those dangling imports, and no behaviour should change.

Right now the file imports `WorkBook.Settings.BusinessLogic.AppStart.Holders`, `WorkBook.Shared.ServiceModel.Results.Generic` and `WorkBook.Shared.ServiceModel.Responses.Settings.CostingCodes`. None of these namespaces is declared by any part of the solution as it stands, so the compiler rejects the directives before it even reaches the service code. The same pattern appears across other Settings service files: CostingCodes, company, post configuration, approval flow and employees. So this is probably one fix across the module, not a local slip. I comment each directive out with a note that no part holds the namespace, rather than deleting it. That keeps a visible record of what the file once expected, which matters if those namespaces come back later. Recreating empty namespaces just to satisfy the imports would be the other route, but it hides the gap instead of surfacing it.

The remaining imports (`RestEngine`, `Constants`, DataAccess extensions, the CostingCodes DTO and request namespaces, `Exceptions`) stay untouched. One risk is that code in the file actually uses a type from a dropped namespace. That would show up as an unresolved-type error and still needs a look. The check is that the Settings module builds, and that existing CostingCodes endpoint tests pass unchanged.